Every user-visible string in the app goes through a localization helper whose class is named `TalsaRix`. The name says nothing about what the class does. Anyone reading the theme picker, the connection sources pane, or any menu or alert code has to look the class up to learn that it only returns translated text for a key.

I want that helper to have a name that states its purpose, used the same way throughout the codebase. The translated text itself must not change: the same keys, formats and behaviour everywhere.

Right now every piece of translated UI text in this file comes from `TalsaRix.Localized(key)`. In `ThemeRow`, `ThemeDescription` picks "ThemeLight" or "ThemeDark" based on `BaseOn`. The tooltip getter returns "System_theme" directly for "Auto". For "Dark" and "Light" it uses the same string but falls through, so the default suffix can still be added. For `IsDefault` rows it appends " - " plus the lowercased "Default" string. In `ConnectionSourcesPane`, the context menu headers ("Sources_show_in_explorer", "Remove") come from the same call. So do the remove confirmation, with its title format and its Remove and Cancel buttons, the "Sources_folder_in_use" alert, the invalid-location alert and the folder browser description. The code works. The problem is only that the class name is opaque.

Because the name is unclear, every reader has to jump to its definition to learn it is a key-to-string lookup. I'm renaming the class to `Localizer` and keeping the method name `Localized` and its signature exactly as they are. That way each call site changes only in its qualifier. Keys, `string.Format` templates, the `ToLower()` on "Default" and the alert arguments all stay byte-for-byte the same. This file then has no behavioural difference.

I could leave `TalsaRix` in place as a thin forwarder to the new class, or add a using-alias in each file, and touch fewer lines that way. I'd rather not. Two names for one helper is exactly the confusion I'm trying to remove, and a leftover forwarder tends to keep collecting new callers. A clean rename also lets the compiler do the checking: any call site I miss fails to build instead of lingering silently.

The rename reaches well beyond this file. The connection tree menus and their delete confirmations, including the shared-source note built with `string.Format`, need the same edit. So do `ItemController`'s section names, schema dialog and reload hints, and `TableContent`'s long list of copy and paste menu headers. The `SetLocalizedHeader` extension probably calls the helper internally, so its body needs a look. XAML markup extensions or bindings might also reference the class by name, and the compiler won't always flag those, so I'll search resource dictionaries and XAML for the old name too. If the class lives in its own file, the file name should follow the new class name.

Several edge cases matter here. In the tooltip switch, the early return for "Auto" and the fall-through for "Dark"/"Light" must keep their structure. Only the qualifier changes, so "Auto" still never gets the default suffix. The remove confirmation's `AlertOption` arguments take positional nulls and zeros around the two localized button labels, and those must not shift. Lowercasing the localized "Default" stays as it is, including whatever culture behaviour `ToLower()` already has.

For verification, the main check is that the solution builds with no remaining references to `TalsaRix`, in code or in markup. A small test on `ThemeRow.Tooltip` should pin down the text shapes:
- "Auto" returns the plain system-theme string.
- A default "Dark" row gets the system-theme string plus " - " and the lowercased default label.
- A non-system light row shows the light description.

Beyond that, a spot check of a few keys (for example "Remove", "Cancel" and "Sources_remove_title") through `Localizer.Localized` would confirm the lookup returns the same text as before, and the app still needs a quick run in a non-English locale.